The mapper and PDF-generation code logs its swallowed exceptions under a mix of TipoLog categories: ERROR in the Nómina 1.1 deducciones mappers, DataBase in some local-tax and percepciones mappers, Operaciones in others. None of these failures have anything to do with the database or with operations, and the split means nobody can find them all in one place. All of these logged-and-swallowed mapping and dataset-filling failures should be recorded under one consistent category, so they are easy to filter and review together.

In this deducciones mapper for Nómina 1.1, every method wraps its mapping in a try/catch. On an exception it calls LoggerService.LogError with a message like "Error en mapear Deduciones 1.1 |" plus e.Message, tagged TipoLog.ERROR, and then returns whatever it has: an empty entity, a model with default totals, or a partial list. The caller never sees the exception. Other files use the same pattern but tag it DataBase or Operaciones, which is plainly wrong for a mapping failure. The category seems to have been copied from wherever the code was lifted.

The fix I'm choosing is to send every one of these calls to a single category, TipoLog.LOG_INFO, here and in the sibling files: percepciones, deducción, both impuestos locales mappers, and the retenciones V20 dataset fillers. I'm not changing the swallowing behaviour itself. Rethrowing or returning null would change what callers receive and needs its own review. I'm also leaving the message text alone, even though several say "Deduciones" where the code isn't about deductions. Fixing the wording is a separate cleanup and would break anyone grepping for the current strings. How LoggerService routes LOG_INFO, and whether that sink is retained as long as the ERROR sink, still needs checking so these entries aren't dropped.

Nothing else should change: the return values and control flow stay exactly as they are. A test can force each mapper to throw, for example by passing null input, and then assert two things. The method still returns the default object without throwing, and the logger receives a single entry tagged LOG_INFO whose message starts with the same text as before.